The boolean flags on the candy-dust gauge methods are named just `b`. In `NewGamePlusShop.UpdateDust` a true `b` means "animate", while in `CandyBar.UpdateGauge` a true `b` means "jump instantly". Callers can easily pass the wrong value. The parameters should have names that say what they do.

`NewGamePlusShop.UpdateDust(bool b)` reads `Progress` and forwards `!b` to `CandyBar.UpdateGauge`. There the flag picks a DOTween duration of 0 when true and .2f when false. So the two methods use the same opaque name with opposite meanings, and only a comment on `UpdateDust` explains one of them. I'll rename the shop's parameter to `animate` and `CandyBar`'s to `instant`, keeping the negation between them. Forcing both to one polarity would mean touching every call site and flipping literals, which is riskier than a rename. With the names in place, the comment can explain the parameter directly.

Behaviour stays the same. The default on `instant` is still false, and the 0/.2f durations and the `finishUpdateDustGauge` callback are unchanged. Callers that pass the flag by position need no edits. Any call that uses the named argument `b:` would break, so I still need to check for those. While I'm here I'll also make the `Progress` comment about fields kept across a new game plus clearer. No test is needed beyond confirming the build and that the gauge still animates when `animate` is true.